The photo-add handler clears the busy flag by hand before its early returns for no camera and a cancelled pick, while its finally already clears it. The header comment also misstates how the flag is cleared. Tidy both so one place owns the reset.

Today the add handler sets _isBusy to false by hand on two early returns. One is when CrossMedia reports no camera or no photo support, after the snackbar. The other is when the picked file comes back null. The handler also clears _isBusy in its finally, so these hand resets repeat what always runs on the way out. The header comment says every return path clears the flag, which reads as if each return must remember to. That invites someone to add a return without the reset, or to keep writing redundant ones.

I drop the two hand resets and let the finally be the single point for the add path. I reword the header to say the add clears it in its finally, whatever the outcome, and the delete clears it on each return. I leave the delete path as it is. A test should check that after the no-camera return and after a cancelled pick, _isBusy is false and a second add can start.